The parameter comparison in the device-support entities code refers to the parameter type enum as `Globals.Parameter.ParametrType`. Now that device support is built and tested alongside the other device assemblies, that partial name probably no longer resolves reliably and the file fails to compile. It needs to build cleanly while comparing parameters exactly as it does today.

The comparison loop requires `result.Type` to equal `parameter.Type` first. It then compares only the value field that belongs to the type: `BoolVal` for Boolean, `IntValue` for Enumerator and DeviceType, and `StringValue` for MultiString and String. Each type is named through the partial path `Globals.Parameter.ParametrType`. Inside `namespace QuaneRen.MP2003.DeviceSupport.Entities`, C# looks up `Globals` through the enclosing namespaces first. If something named `Globals` is reachable there, or the lookup becomes ambiguous, the reference can bind to the wrong thing or not bind at all. That is probably what breaks now that this code is compiled together with the new device tests.

I could add a using alias or a using directive. A directive would bring in `Parameter` as well, and that name may collide with other `Parameter` types in this file, so I'll write the fully qualified `QuaneRen.Globals.Parameter.ParametrType` at each of the five comparisons. Only the names change. The branch order, the `continue` statements and which field each type compares all stay as they are, and a type outside the listed ones still counts as equal once the types match. Other references to `Globals.` in this file still need a look. A test should check that parameters of each type differ only when the value field for that type differs.